The pre-level tutorial panel manager has misleading names. The boxes field is called `tutorial1Boxes`, but it serves the pre-level steps of tutorials 5, 10, 20 and 54. The saved-scale field is called `tutorial1BoxesSize`, yet it also holds the tutorial circle's scale before a punch animation. Its warning logs are tagged `[TutorialPanelManager]`, which points readers at the in-level manager. Rename these so each name says what the thing is and the logs identify the right class. Behaviour must not change. This is part of a wider naming cleanup across the tutorial and game scripts.

Today `PreLevelTutorialPanelManager` keeps a public `TutorialBoxesManager tutorial1Boxes` and a private `Vector3 tutorial1BoxesSize`. The boxes object is positioned above `preLevelPanel.play_btn`, scaled and made active by the step-one actions of the Tutorial5, Tutorial10, Tutorial20 and Tutorial54 sequences. Each of those actions then sets `targetField` to -1 and points `actionStep` at its own step-two handler. So the "1" in the name is simply wrong. The vector is worse: both punch helpers use it, the one that punches `tutorialCircle` and `Tutorial5Step1HelpBox`, which punches the boxes. Each helper first checks for a running `iTween`. If one is running, it destroys the tween and restores the saved scale; either way, it then saves the current scale and starts a fresh `PunchScale`. The value's real meaning is "scale before the punch", so I'll call it `scaleBeforePunch` and the boxes field `tutorialBoxes`.

The two `Debug.LogWarning` defaults, in `OnClick` and `BoxClicked`, print `[TutorialPanelManager]`. That name belongs to the in-level manager, so anyone chasing an action parse error would look in the wrong class. Changing the prefix to `[PreLevelTutorialPanelManager]` fixes that, and the rest of the message text stays as it is.

I could go further and pull the four near-identical step-one coroutines into one helper, since they differ only in the `actionStep` string. I'm holding off. This pass is about names, and folding in a structural refactor would make the rename harder to check. The in-level `TutorialPanelManager` gets the same renames, `tutorialBoxes` and `scaleBeforePunch`, so the two managers read alike.

The main edge case is Unity serialization. `tutorial1Boxes` is a public field assigned in the inspector, so renaming it drops the reference in any scene or prefab that sets it. Unless the serialized data is updated or a `FormerlySerializedAs` attribute keeps the old name, `tutorialBoxes` will be null at runtime and the step-one coroutines will throw. I need to check the prefabs and scenes that hold this component, and the in-level one as well, since its public field is renamed the same way. `scaleBeforePunch` is private, so it has no serialization concern.

Any other script that reaches `tutorial1Boxes` by name will also break at compile time. That's easy to find with a project-wide search, and the compiler will flag anything I miss.

The shared scale variable stays shared on purpose. Sharing it keeps the current behaviour, and only the name changes. The string-based dispatch also stays the same. Action names like `"Tutorial5Step1HelpBox"` and `"Tutorial54Step2Action"` are matched in switch statements, so I must not touch those literals. They aren't field names, and the rename leaves them alone.

A test should confirm that after loading the pre-level panel, `tutorialBoxes` is non-null. Running any of the four tutorials should then place and activate the boxes, set `actionStep` to the matching step-two name, and on a repeated help click restore `scaleBeforePunch` before punching again. A test should also feed an unknown action and check that the warning starts with `[PreLevelTutorialPanelManager]`.